In this popup-style control, the local variable that holds the current page is named `transitionFrame`, though it is a `PhoneApplicationPage` taken from the frame's content, not a transition frame. This misleads anyone reading the sizing and application-bar logic. Please rename it so it says what it holds. This is part of a wider tidy-up of the controls, and behaviour must stay exactly the same.

In both methods the code takes `Application.Current.RootVisual` as a `PhoneApplicationFrame`, casts `frame.Content` to `PhoneApplicationPage`, and returns early if that is null. One method uses the page to compute a transform and to size `_layoutRoot` from its `ActualWidth` and `ActualHeight`. The other hides or shows the page's `ApplicationBar` based on `IsOpen`, through a dispatcher `BeginInvoke`. The variable is called `transitionFrame` in both places. That suggests a transition frame type, while the value is really the page. I'll rename it to `page` in both methods. It is a purely local rename, so no signatures or callers are affected.

The thing to keep intact is the lambda passed to `BeginInvoke`. It captures the renamed local, and it still reads `IsOpen` when it runs, not when it is queued, so the existing comment stays accurate. The null checks and early returns stay as they are. I'm leaving alone the unused result of `transform.Transform(new Point(0, 0))` and the unchecked `frame` cast, since this is a cosmetic pass that goes along with similar cleanup of redundant casts and parentheses in other controls. No new test is needed. Existing behaviour around sizing and application-bar visibility should simply keep passing.